The on-screen text's shadow is wrong. The black copy is drawn over the white text, so the text looks dark and smeared and is hard to read. The white text should sit on top, with the black copy showing only as a drop shadow behind it.

The draw method builds two positions, fontPos at the text's position and fontShadow at _start shifted one pixel up and left. It calls spriteBatch.DrawString with Color.White first and then with Color.Black. Both calls pass a layer depth of 0, so within the batch the later call ends up on top. The black copy covers the white one and only a thin white edge shows at the lower right. The existing comment even says the black copy is drawn last, over the white one.

The fix is to draw the black copy first and the white copy second, and to update the comment to match. I could give the shadow a different layer depth instead. That probably only works if the batch is begun with depth sorting, which I would still have to check, so swapping the call order is the simpler fix. The offset, colours, origin and scale stay the same. A visual check should confirm the white text is fully visible, with black showing only up and to the left of the glyphs.